The FlexList line adapter no longer builds against the current version of the FluidTools object model. The wire, cable, cable-bundle, project and circuit members it reads have been renamed or reshaped there, and the other adapters are being moved over at the same time. Please bring the line adapter up to date so it compiles again. It must keep its current behaviour: source and target connector resolution, the cable and wiring-identification properties, and scanning a whole project or a single circuit. FlexList reports built on line data depend on this adapter.

The line adapter resolves a line's source connector from the wire tail. If the wire's tail link id is positive, it initializes the cache lazily and looks the id up in the connector map returned by Cache.GetAllConnectors. Otherwise it falls back to FindRealTargetConnector on the line's own connector or its connection, swapped when the wire's back flag is set. The target works the same way from the head. The cable properties walk a dictionary that holds both cable bundles and cable symbols. One path goes from each bundle's cable references to cable symbols and then to their wires, matching each wire against Line.ID. The other scans plain cable symbols marked as wiring and returns their wiring identification text. The cache itself is filled from either every circuit in ParentProject or only ParentCircuit.

Several of the model members this depends on no longer exist under the old names. The wire's tail and head link objects are now _f34fe_ and _f34ff_, and both carry the link id as _f110e_. The back flag is now _f28fd_. The bundle data on a component is now _e16b_, with nested types _c1c7_._c1c8_ for a cable reference and _c1c5_._c1c6_ for a cable wire. Both of these now expose their id as Id. The names are unclear, but they are what the model offers, and the other adapters are switching to the same members, for example _e16b_ in the cable-bundle adapter and _f43b0_() for a project's circuits. So I follow them rather than wrapping things in local helpers that would drift from the rest of the code.

There are three spots where this is more than a rename. The old _is_wiring flag has no direct counterpart. The closest member is IsBundled on the cable, so the wiring filter becomes "not bundled". The comment above that filter still talks about wiring and _cablebundle_data, so it probably needs a second look. The wiring identification text now comes from Cable.Text. Filling the cache used to call GetComponentsByComponentID(ComponentID.CABLE). It now asks GetComponentsByType for CableBundles together with CableSymbols, because the cache has to hold both kinds for the bundle-to-symbol lookup to work. I need to confirm that this flag union returns the same set the old component id did.

The null guards stay exactly as they are: on Line.Wire, on the tail and head links, on the bundle data and its cables, and on Cable and its wires. The link id still has to be strictly greater than zero before the map is used, and a failed TryGetValue still leaves the connector unset while the searched flag is set. The swap of connector and connection by the arrow flag is unchanged for both source and target.

Other adapters move over at the same time: cable bundle, project and circuit. Any remaining callers of the old model names elsewhere in the project will have to be found by building.

Tests should pin down these cases. A line whose wire has a positive tail or head link id resolves through the connector map. A link id of zero or less, or a missing link object, falls back to the line's connectors, swapped when the back flag is true. A cable symbol that belongs to a bundle is found through the bundle's cable references and matched by wire id. The wiring-identification property returns the symbol's text only for non-bundled symbols that are not themselves bundles. The cache contains both bundles and symbols, whether the adapter runs with a project or with only a circuit.